In CalcAntiRegistry, the lookup that maps effect ids to resist slots uses names that say nothing: a field called asf, a local called tmp for the effect id, and ai for the looked-up slot. Anyone reading or changing the resist logic has to work out what each one holds. Rename them so their purpose is plain, with no change in behavior.

CalcAntiRegistry reads the effect id from asd.datas.effect[effIndex].id into tmp. If tmp is non-null, it lazily builds the asf dictionary, which maps strings such as "SE001" to small integers, and several ids share a value. It then calls TryGetValue into ai and switches on ai to pick a def.resist entry, for example case 0 reads ENUM_RESIST1.火. The comment above already explains that a null id, an id missing from the table, or a slot without a resist case gives 1000 with no accuracy calculation. So the dictionary is an effect-id-to-resist-slot table, and the names should say so: effResistSlot for the field, effId for the id, and resistSlot for the lookup result.

I could also move the table into a static readonly initializer. That would be cleaner, but it changes when and how often the table is built, and this is meant to be a pure rename. I'm keeping the lazy null-check, the capacity of 24, the entries and every switch case exactly as they are. asf is private, but the class is probably partial or large, so I still need to search for any other reference to asf before renaming it. There is no new behavior to test. Existing resist calculations, including the null-id and unknown-id paths, should give the same results as before.